In the inspection-item grid's check-out handler, the local variable that holds the qc_item cell is named QC_ITEM_NO. The "_NO" suffix makes it read like the item number, which is easy to confuse with qc_itno, the other key used in the same standard lookup. I want the variable renamed so it clearly holds qc_item. The change is a readability cleanup only, and the lookup must behave exactly as it does now.

In grdPQ00D4_CheckOut, when the edited column is qc_item or qc_itno (and probably others in the same case group), the handler reads qc_idno, qc_item and qc_itno from dataPQ00D4 into local strings. If any of the three is empty it stops. Otherwise it builds a select of aql_no from mesqc03d1 with single quotes doubled and runs it through Clientlib.ExecuteQuery. The qc_item value sits in a variable called QC_ITEM_NO, right beside QC_ITNO. That is the confusing part: "ITEM_NO" and "ITNO" look like the same thing. In the format call the item value fills placeholder {2} and the item number fills {1}, so a reader can easily think the arguments are swapped when they are not.

I'll rename QC_ITEM_NO to QC_ITEM so the name matches its column, the same way QC_IDNO and QC_ITNO match theirs. The variable is local to this method, so the declaration, the assignment, the empty-check and the string.Format argument are the only places to update. I won't touch the argument order or the SQL text. {1} is still qc_itno and {2} is still qc_item, and the quote escaping stays the same. Nothing outside the method changes. A test, if there is one for this handler, should confirm that the generated query still puts qc_itno and qc_item in their correct places, and that it still skips the lookup when any of the three keys is empty.